The COM collections in SDNSAPICOM — the zone list, a zone's record collection and a record's data fields — can only be enumerated or counted. Individual items cannot be reached by position. Scripting clients such as VBScript expect to write list(0) or fields(1) = "x". Indexed access is wanted on all three, with assignment allowed for data fields, so callers can read and edit items directly.

Right now the COM interfaces `ZoneList._ZoneList`, `DNSRecordCollection._DNSRecordCollection` and `DataFieldCollection._DataFieldCollection` expose `Count`, `GetEnumerator` at DispId -4, and various methods. None of them has an indexer, so a late-bound client has no default member to call with an index. The tests get at zone list items only through `Cast<...>()` over the enumerator. I'll add an indexer to each interface and mark it `[DispId(0)]`, because DispId 0 is what IDispatch treats as the default member, and that is what makes `coll(i)` work from script. Named Item methods would also work, but they lose that behaviour. Zone list items and records only need a getter, since records are still changed through their own properties. Data fields get a setter too, because editing a single field is the real need. `SetAll`/`SetAllDA` replace every value at once, which is clumsy for that. The concrete classes probably still need a look to make sure their indexers line up with these interface members and their bounds checks.

For the tests, I'll index the zone list through the interface type and check that the first name after filtering is "zone.test". On records, I'll take the MX record's fields through the interface, read `fields[0]` as "10", and assign `fields[1]`. The round trip through `UpdateZone` and `GetZone` should then show "mx.rec.test" in place of "mail.rec.test", which proves the setter actually writes back into the record.